Module1's internal members carry opaque short names like aag, aak and acz. This makes the module lifetime code and its tests hard to read and maintain. Give these members descriptive names that say what they hold or do. The tests should then refer to the exit list and exit handler in terms a reader can follow.

Module1's startup and exit code uses fields and methods whose names carry no meaning. The exit list bounds are aag and aak, with a size in aah. The handler that registerExitHandler passes to _atexit_m is acz. The domain count and flags are zq, zp, zw, zt and zn, and helpers like abo and are are just as bare. I am renaming them to names that match their use. The exit list becomes __onexitbegin_m, __onexitend_m and __exit_list_size, the handler becomes destroyRegistrars, and the helpers become throwHResult, IsDefaultDomain and so on. Doing it in place keeps behaviour the same and avoids wrapper aliases that would leave two names for one thing.

Every reference has to follow, including the lifetime test. That test decodes the exit list pointers and checks that the list has exactly one entry and that the entry is the registered handler. It should keep pinning that, only under the new names. I also still need to search the rest of the project for any leftover uses of the old names.